When the user aircraft has no flight plan, the description update passes empty departure and arrival codes straight to the user aircraft, as if they named airports. With no flight plan there should be no airport: the earlier departure and arrival must stay as they are, matching what the departure-change event already does.

FsUserDescriptionUpdate copies cruise speed, gear and flaps from the simulator's DESCRIPTION, then always calls SetDepartureAirport and SetArrivalAirport with whatever codes arrive. Without a filed flight plan those codes are empty, so each update passes "" to the setters as though it were an airport code. The summary comment doesn't yet present empty codes as "no airport", the way UserDepartureAirportChange treats them, and this handler doesn't treat them that way either. What the setters do with an empty string, and whether that disturbs the runway and parking menus, still needs a look.

The fix I prefer is a guard at the call site: call each setter only when string.IsNullOrEmpty is false for its code, and check departure and arrival on their own. This leaves the setters alone, since other callers may rely on their current behaviour. A null code is handled the same as an empty one. Cruise speed, gear and flaps still update every time. A test should connect to a simulator whose user aircraft has no flight plan and confirm that the runway and parking menus offer nothing.